The clan arena tests cover new players (the welcome screen, searching for a clan and creating one), but not a player who already belongs to a clan. Nothing checks that such a player, on opening the arena from the lobby, sees their own clan's lobby with its name. Nothing checks that leaving the clan through its confirmation works either. Leaving must send the leave request to the clans service and announce on the event bus, under "BRITEVEX.Clans" / "UserLeftClan", which clan was left, so that other modules can react. This path needs coverage from start to finish so it does not silently break.

The test class starts a TestApp against a fake server, points "stage_data:clans_service_path_v2" at it in the constructor, and logs in. The existing tests drive the arena through its new-player screens. They stub responses with _server.Store or _server.Enqueue, tap named nodes, and then inspect _server.RequestsTo. The creation test, for example, checks the body posted to "clans/public/v2/clans" and the moderation call. No test yet covers the member branch, which the arena takes when "users/me/clans" returns a myClan.

That branch needs more stubbing than the others. The lobby probably loads the clan page, the member list, user messages from "user_messages/trigger", the chest cycle and a navigation bar that lives in the clans' assets. I plan to stub all of them: clan-1 named "Lions", two members, a cycle of 1250 points with no rewards or users, and an assets entry "clans-art" whose "clanNavigationBar" item holds the bar's JSON. I think the lobby finds that asset through the dynamic config key "clans:logo_assets_id", so I set it to "clans-art" in the constructor next to the service path. I still need to confirm that this is the key the lobby actually reads. Otherwise the bar stays empty and the test could hang.

I am putting the setup in a private OpenClanLobby helper rather than inline. Any later member-side test, such as one for the wall or the chests, can then reuse it. The helper opens the arena the same way the other tests do. It resolves IModulesOrchestrator, adds an ArenaOpener on the host thread with the root view context, and then waits until a ClanLobbyContent appears under the root node.

The member is an Officer and not the Owner on purpose. An owner may well be barred from leaving, or be sent through a separate flow, and I want the plain case. Loading is asynchronous, so I wait until _nameTxt shows "Lions" before tapping anything. That also proves the clan page was rendered. Whether the test can reach _nameTxt depends on its accessibility, which still needs a look. I then tap "leaveClansBtn", wait for the LeaveClanPopup and tap "yesBtn". The leave endpoint gets a 204 through Enqueue, because a success with no body is the realistic reply. It also checks that the client does not try to parse a response.

For the outcome, I listen on the event bus rather than inspect the UI afterwards. The point of leaving is that other modules learn of it. So I subscribe with SubscribeDeserializableData to "BRITEVEX.Clans" / "UserLeftClan" into a UserLeftClanDto and wait for ClanId to equal "clan-1". The subscription is disposed with using so it does not leak into other tests. This needs the contract type with a ClanId property, so the contracts namespace and the EventBus extensions must be imported. If that DTO does not exist yet, it has to be added alongside the production wiring.

The test should pin down three things: the clan name shown, exactly one request to "clans/public/v2/clans/my/leave" using POST, and the event carrying the right clan id. Assert.Single on the leave request also catches a double tap or a retry that would send the request twice.